Three GUI test classes each carry their own hand-written "poll until something shows up" loop. They differ in timeout, sleep interval, whether they pump messages, and whether they throw or quietly give up. We want one shared polling behaviour so the tests wait and fail consistently.

In MainFormTests, Until<T> pumps Application.DoEvents, checks find, and sleeps 50 ms until 30 seconds pass, then throws a TimeoutException. StandInClientTests has a near copy with a 20-second limit and an optional pump, plus a separate non-pumping loop for finding the client window. GuiTests has PumpUntil, which sleeps 10 ms, stops after 5 seconds, and just returns, so a timeout there shows up later as a confusing assertion failure. I will make one internal GuiTests.Until<T>(find, seconds, pump = true) that is generic over a reference type and throws on timeout. Each caller keeps its own limit: 30 seconds here by default, 20 and sometimes pump: false in StandInClientTests, and 5 in the overview test.

In this file, the nint overload already boxes through Until<object>, so only the generic helper needs to forward. I am keeping a thin wrapper rather than editing every call site. The StandInClientTests messages change to the generic "Not there within N seconds". Nothing new needs testing. The existing tests should still pass, and the overview test should now fail with a timeout instead of a wrong assertion.